When the current session's workstation GUID has no matching workstation record, this search page throws a null reference exception during load, and it throws again when answering requests for the scale list or for PC-scale checks. The page should tolerate a missing workstation: the load should finish, the "all" request should return an empty result set, and the "pcexist" and "pccomconnected" checks should answer "false".

In Load, the page calls FillWorkStations with the session's WorkStationGUID. It assigns WorkStation only when the result set is non-empty, but AddAllReferences(WorkStation) sits outside the if and runs every time. With no match, WorkStation is probably still null when that call happens, and whether AddAllReferences tolerates null still needs a look. Even if load gets through, each of the three branches later iterates WorkStation.MixingScales with no check, so every request for this page fails on an unknown workstation.

The fix is to put AddAllReferences inside the if, next to the assignment, and to guard each of the three foreach loops with a WorkStation != null check. I prefer that to returning early or throwing a clearer error, because each branch already sets a default before its loop. The "all" branch starts an empty Results array, and the other two set doc.Text to "false", so skipping the loop produces the right empty or negative answer and the branches stay consistent. A test should use a GUID with no matching workstation and check that load succeeds, that "all" returns only the empty array declaration plus whatever the code appends after the loop, and that both checks return "false". It should also confirm that a valid workstation still lists its scales.